Loading image or icon data from a stream misbehaves. If the stream is not at its start, the buffer is sized for the whole stream but filled only from the current position. A single read call may also return fewer bytes than asked for. Either way the result has trailing zero bytes or is cut short. The loader should get exactly the bytes from the current position to the end. Error codes should also keep mapping to the right .NET exceptions.

Today the helper sizes `rgb` from `stream.Length` and makes one `stream.Read` call starting at offset 0, ignoring its return value. Two things go wrong. A caller who has already advanced the stream gets a buffer longer than the data that is left, padded with zeros. A stream that hands back data in chunks leaves the rest of the buffer unfilled. So I size the buffer from `stream.Length - stream.Position` and keep reading until it is full or `Read` returns 0. If the stream ends early, I shrink the array with `Array.Resize` so callers never see padding. The size is still cut to int, and the `NotSupportedException` fallback for streams that cannot report length stays as it is. A test should cover three cases: a stream positioned mid-way, a stream that returns a few bytes per call, and a stream whose reported length is more than it actually delivers.

In the same file, the switch in the error mapping has to use the PAL_ERROR member names `OOM`, `BadParam` and `Unimplemented`. I still need to confirm these match the enum's declaration. The mapping itself stays as it is: out-of-memory, argument and not-supported exceptions.